The scheduler's start time can't be overridden. If I press Force Stop during the minute set as the start time, the upload starts again on the next timer tick, because the queue still has rows and nothing is running. The stop time behaves the same way: it fires again every second for its whole minute. Each scheduled start and stop should act once per occurrence, so a manual stop or start in that minute holds. The same times should still work on the following day.

Timer1_Tick runs every second. It takes the time of day and compares hours and minutes with the parsed starttext. If they match, the grid has rows and backgroundWorkerScheduledUploader is not busy, it calls Button2_Click, the Force Start path. For stoptext it calls Button4_Click, the Force Stop path, whenever the hour and minute match. Nothing records that the action has already happened, so the condition is true on up to sixty ticks. Once a Force Stop leaves the worker idle, the next tick in the start minute restarts it. The stop minute can likewise cancel a manual start made during that minute.

My plan is to compute the current minute as a full DateTime: today's date plus the hour and minute. I store it in startedin or stoppedin when the matching action fires, and I skip that action while the stored value equals the current minute. I include the date rather than comparing a TimeSpan, so the same HH:MM fires again the next day. A plain bool would also need resetting, and the date makes that unnecessary. The defaults start at DateTime.MinValue, which never equals a real minute, so the first occurrence fires. startedin is set only when all the start conditions hold. If the worker is busy when the start minute begins and goes idle later in that minute, a start can still happen once.

A test should show three things: a Force Stop in the start minute stays stopped, the stop fires only once, and both actions fire again at the same time the next day.